The history and scan-settings code no longer builds against the current AvSrvEngine. It still uses old enum member names, such as a "Notfound" scan type and "Ripper"/"Scheduled" run types. Its `Global` and `History` references are also ambiguous. I need it to compile again with the behaviour unchanged: the same reports are listed or skipped, and each run type gets the same label.

bgScanHistory_DoWork creates a bare `History`, and items whose scan type is not ScanType.Notfound get a list item. The run-type label switch maps Ripper, Manual and Scheduled to localized strings and throws on anything else. The engine now seems to expose the scan kind as TypeOfScan, with None as the "nothing" value. RunType now seems to use Auto for active protection and Scheduler for scheduled scans. There is also an AV.History namespace, which the tests import, so a bare `History` inside namespace AV probably resolves to that namespace instead of the engine class. `Global` probably clashes the same way.

I'll fully qualify AvSrvEngine.History and alias Global to Helper.Global, as the other pages do, rather than rename anything on our side. The enum members map one to one, so the expired/None rule and the labels stay as they are, and the comment about None reports changes to match. Other pages need the same renames: SavapiState.Error, TypeOfScan.Full and RunType.Manual. Tests should check that a report with scan type None and not expired is neither listed nor deleted. They should also check that Auto, Manual and Scheduler map to their existing strings, and that any other value still throws.